Several service methods in the training stats service follow the same redundant pattern. They run a query, store the result in a local variable such as result or res, and on the next line return that variable. Two of them also carry a stray double semicolon after the query. This adds noise without changing behaviour, and the same habit appears across other business services. The request is to tidy these methods so each one returns its query result directly. Their return values, query text, parameters and context handling should stay exactly as they are now. The aim is to make the code easier to read and maintain.

Today GetAllTNAStaffStats, GetTNAStaffStatsById and the two methods that call the BRINERIA_GetStaffTNAStatsForGroup and BRINERIA_GetStaffTNAStats stored procedures all work the same way. Each builds or creates an EquipContext, runs a query, assigns the materialised result to a typed local, and returns it. The list method uses AsNoTracking().ToList(). The by-id method filters on CompetenceGroupId and PersonnelId and then calls FirstOrDefault(). The stored-procedure calls pass SqlParameters, substituting DBNull.Value for nulls, and also take FirstOrDefault(). The locals serve no purpose beyond naming the value, and the trailing ";;" in the two SqlQuery calls is an empty statement.

I want to return each expression directly. The important point is that materialisation still happens inside the method. ToList() and FirstOrDefault() stay in the returned expression, so the query still runs before the method exits, exactly as it does now. Nothing leaks back to the caller as a deferred query tied to the context. The null-to-DBNull handling, the parameter names and the SQL strings stay untouched. So do the context creation and the AsNoTracking call. Removing the empty statements changes nothing at runtime. I considered keeping the locals as debugging aids, but they add nothing the return expression doesn't already show. The same pattern appears in other services, such as a dropdown lookup, a TrainingUser lookup, a DataTableField load and a Branch lookup, and I'll apply the same cleanup there for consistency.

This is purely a refactor, so tests should confirm that behaviour is unchanged. The list method should return all rows. The by-id lookup should return null when there is no match for the PersonnelId and CompetenceGroupId pair. The stored-procedure wrappers should still pass DBNull when given null ids and should return null on an empty result set.